Writing a managed object with the All option fails or produces a duplicate `uid` attribute when the object also carries an extra property named "Uid". Full serialization should emit exactly one `uid` attribute, so these objects still serialize and round-trip.

Today WriteXml in All mode always writes `uid` from the field via XmlConvert.ToString. Afterwards it writes every xtraProperty key with its first letter lowered by Utils.FirstCharLower, gated on the extras dirty bit (0x8). An extra keyed "Uid" therefore also goes out as `uid`. The writer then either rejects the duplicate attribute or emits malformed output. Dirty mode is unaffected by the field write, because `uid` is never written there.

I could drop the "Uid" key inside the extras loop instead. I would rather let the explicit extra value win and skip the field write when xtraProperty contains "Uid". That keeps the loop untouched and keeps the value that was loaded or set. The same one-line guard is needed in every class with this pattern, not just this one. A test should write with All both with and without a "Uid" extra. It should assert that exactly one `uid` attribute appears, taking the extra's value when present and the field's value otherwise.